In the party properties of NetworkLobby, the getter that checks for members who have not yet accepted an invite and the hasActualMembers getter each keep their result in a local named "flag". That name says nothing about what the value means. Give these locals descriptive names so the getters read clearly, with behavior unchanged.

Both getters loop over the party and set a boolean local called flag. The first getter, the one that returns false for a null party, sets it when any member's status is not InviteStatus.INVITE_ACCEPTED. hasActualMembers sets it when a member has accepted and their userId is not NetworkLobby.GetLocalID(). A reader has to work out the condition to learn what flag stands for. I'm renaming it to pending in the first getter and found in hasActualMembers. This matches the cleanup under way elsewhere, where names like num3 and vector become dot and toCandidate.

I'm keeping this to a pure rename. I could turn the loops into early returns or LINQ Any calls, but that would mix a change in structure into a naming pass. Leaving the loops alone means no new paths to test. The early return on a null party stays as it is, and hasActualMembers still has no null check of its own. I'm not touching that here. No callers are affected, since only private locals change. Existing behavior tests of these properties should pass without any change.